The shared HIS web service client on Program is the one public static field spelled in lower camel case, hisService. Its neighbours are ExService, UserPassHeader and User. That makes every call site in the batch-upload code look inconsistent, and it trips anyone who guesses the name from the pattern. I want the field to follow the same Pascal-case naming as the other shared members. The login flow, every upload routine and the login test should keep working exactly as before. Nothing about how records are sent, counted or logged should change.

Program holds the application-wide state as public static fields. The login form fills ExService, UserPassHeader and User, then builds a fresh WebService.HisService and stores it in hisService before opening MainForm. In the upload form, each batch routine calls a different HIS method through Program.hisService: GetApplyBill, GetTestInfo, GetMatchInfo, GetMatchAnnulInfo, GetSendToClinical, GetSendBackInfo, GetRejectInfo, GetRollbackApply, GetBloodRollBack, GetSendToHospitalInfo, GetBloodSendRollbackInfo and GetTranReactionInfo. Each call passes the user name, the password, the batch as an array and a ref totalSuccess counter, then appends any non-empty result string to rtbInfoList.

The problem is purely about naming. Every other shared static on Program is Pascal case, and this one field is not. That is why the field reads oddly at a dozen call sites. It is also a small trap for anyone writing new code against Program.

I'll rename the field itself to HisService rather than add a Pascal-case property that wraps the old field. Keeping both would leave two names for one object, so the inconsistency would remain. A full rename touches every reader and writer anyway. The new name matches the type name WebService.HisService. In C# that is legal for a static field, and the type is always written qualified in these places, so there is no ambiguity. I'll keep it a field rather than making it a property. The test helper reads it with Ui.Field by name, so it probably looks up fields via reflection. A property could quietly break that lookup.

The call sites need only the member name changed. The arguments, the ref totalSuccess handling, the null-or-empty check on result and the rtbInfoList logging all stay as they are. The assignment in the login form changes the same way. Reflection is the edge case to watch. The login test fetches the field through Ui.Field using the string "hisService". That string won't be caught by the compiler, so I'll update it to "HisService" by hand. I'll also search the project for any other string-based or reflection-based use of the old name, such as config bindings or other tests. Any such use still needs a look. Compiled references will fail loudly if I miss one, which is reassuring.

I'm also tidying a nearby export routine while I'm in these files, and it should not change behaviour. The cast to Array around ToArray's result is redundant. The short locals dr, dc and dlend become rowCount, columnCount and firstDataRow. The extra dlc alias for dcss goes away. The self-casts on the XlHAlign values are dropped. All of these are cosmetic, so the Excel output and column logic should stay identical.

For the test, the existing login test is what should pin the result down. After a successful login, Program should expose a non-null WebService.HisService under the field name "HisService". User.HospitalId should still be "H0001", and UserPassHeader.UserName should still be "demo". The login form should be hidden and exactly one MainForm open. If the test still asked for "hisService", the reflection lookup would probably fail or return null. So passing under the new name confirms the rename reached the place that matters at runtime. A build with no remaining references to the old identifier covers the upload routines.